After the SCADA view has been opened, choosing File > Close disposes the main form, but the periodic refresh timer can keep running against a form that no longer exists. Closing should stop every background refresh so nothing touches the disposed form afterwards.

The existing close test starts the bench, sets StartStop to Start, checks that SetPmsmPower is on and the main connection is open, and then uses File.Close. It asserts that the form is disposed, that power is turned off, that SetPmsmSpeedKp gets written, and that the connection closes. It never opens the SCADA view, so the refresh timer path is never exercised. The System.Timers.Timer named timerRefresh probably gets enabled when ShowScada runs. If the close path does not turn it off, its Elapsed handler keeps firing against a disposed form.

I'll extend this test instead of writing a new one, because the shutdown sequence and bench setup are already there. ShowScada has to be called through bench.Ui so it runs on the UI thread. After the close, reading timerRefresh through the Field helper pins down that Enabled is false. Whether the close code already stops that timer still needs a look. If it doesn't, the close handler must stop it before disposal.